The double-valued Kelvin function derivative kelvin_ker_prime has no concrete entry point taking plain doubles; only a loosely typed overload exists. Callers need kelvin_ker_prime(v, x, scaled) to accept doubles directly and return the real result, like kei_prime.

Right now kelvin_ker_prime exists only as an overload over dynamic arguments. It converts v and x with FixedPrecNet.dreal.t and calls kelvin_ker_prime again. Unless some other overload elsewhere accepts what dreal.t returns, that call probably binds back to the dynamic overload and never reaches an evaluator. The neighbouring kelvin_kei_prime does have a double signature, which it routes through dflintc with dcplx arguments. A similar sph_bessel_in overload is being added alongside this one.

I'll add a double-typed kelvin_ker_prime that passes aflintc.kelvin_ker_prime, v, x and scaled to aflintc.DCplxViaArbCS2Bool1 and takes .Real. I'm using the arb helper rather than copying the dflintc/dcplx route from kei_prime. The comment already says a pure-double implementation would be faster, but that can wait. I still need to check that dreal.t's result now binds to the new overload. Tests should compare double results against reference values for several orders and arguments, confirm that scaled changes the result, and confirm the dynamic overload returns rather than recursing.